Some local variable names in this editor window say the wrong thing. The bold style for the Accept button is called "content", though it is a GUIStyle and not a GUIContent. The GameObject loaded from the target file's path is called "newComponent", though it is the asset the component is added to. Readers are misled, so the names should match what the values are, with no change in behaviour.

In the footer, the Accept button's bold GUIStyle is built from EditorStyles.miniButtonRight and passed to GUILayout.Button as the style argument. Its name, acceptContent, suggests the GUIContent argument instead, which is built inline just before it. I'll call it acceptStyle. In the code that attaches the script, the value from AssetDatabase.LoadAssetAtPath<GameObject> on the target file's path is named newComponent, right next to a variable called component. That makes it easy to think it is the component itself. It is the GameObject asset at that path, so I'll call it prefab and realign the two declarations. The comment that says the value is null when no GameObject is at the path has to use the new name too.

These are local renames only, so nothing outside the methods depends on them. The keyboard checks, the Accept() call and the AddComponent call keep the same arguments. The comment still says the loaded value can be null and is then dereferenced, so that path still needs a look, apart from this renaming. Other editor files are getting similar renames, and those stand on their own. A test isn't really useful here. The check is that the project compiles and that Accept and attaching the script still work as before.